The linear solver's forward elimination takes each diagonal entry as the pivot exactly as it stands. A system whose leading entry in some column is zero, or very small, therefore comes out as infinities or NaN, or loses a lot of accuracy, even when the matrix is perfectly nonsingular. Elimination should choose its pivots so that any nonsingular system gets a sound answer. Garbage output should be left only to truly singular matrices, still with no error raised.

Pass 2 walks step from 1 to n-1. For each step it reads a[prev*n+prev] as the pivot, divides the pivot row through by it, and subtracts its multiples from the rows below. Nothing is reordered first, so an ordering as plain as [[0,1],[1,0]] divides by zero, and a tiny diagonal entry blows up rounding error. The fix is partial pivoting. Right before the pivot is read, I search column prev among rows prev..n-1 of the partly eliminated matrix for the largest absolute value, and swap that row onto the diagonal. The right-hand side b must be swapped along with it, or the solution belongs to a different system. I put this in a small unsafe helper, SwapPivotRow, that takes the same a and b pointers and n. Full pivoting would also reorder columns and the unknowns, which means tracking a permutation through back substitution. That extra bookkeeping isn't worth it here.

I use a strict greater-than comparison, so ties keep the current row and an already good ordering does no swapping. Swapping every column, including the ones already zeroed to the left, is simpler and harmless. When the whole candidate column is zero the matrix is singular, and the old infinities/NaN behaviour stays, as the updated comment says. Back substitution needs no change because it works from the reordered a and b. Tests should check that a system with a zero leading pivot now solves exactly, and that a small-pivot case matches the known solution closely.